Today, the C# `DownCast` wrappers always hand back a new owning object, even when the native cast fails, so callers cannot tell whether the cast worked by comparing against null. A failed downcast should return a plain C# null, in `OpenGl_Window` and the other generated classes, so ordinary null checks work.

Right now `OpenGl_Window.DownCast` passes the pointer from `OpenGl_Window_DownCast` straight to a new `OpenGl_Window(..., true)`. A failed cast therefore gives an object that owns a zero pointer and is never null. The comment above it even tells callers to inspect the native pointer rather than compare to null, which is awkward and easy to get wrong. I'll keep the pointer from the native call in a local first. If it equals `IntPtr.Zero` I return null, and otherwise I wrap it with ownership as before. The pending-exception check stays where it is, so exceptions still surface. The misleading comment becomes a short note that a failed cast gives null.

The same pattern is generated across many classes: `Units_Dimensions`, `Geom_OffsetCurve`, `XCAFDoc_LayerTool`, the `Law_*` classes, and others. They should all change together so callers see one consistent behaviour. Rather than patching each file by hand, I'd probably fix the generator template, though that still needs a look. A test should downcast an object of an unrelated type and assert that the result is null. It should also check that a valid downcast still returns a usable, owning wrapper.